A hand-set cable count on part of a cable line's route has nowhere to live on the resolved laying spans. When a line's laying is resolved into spans over its length, only kind, pipe, closed, transport, manual A, floor C and the no-sign flag carry through. A manual number of cables on one stretch cannot be read back per piece, so the per-piece laying diagnostic cannot show it. The resolved spans should keep a hand-set cable count on exactly the stretch where it was set, and leave it empty elsewhere.

LayingSpan.Resolve copies each input span's attributes into a working list. It then rebuilds spans between boundaries from the covering span, with fallbacks: empty Transport, 0 for ManualA, false for NoSign, and whatever the cover holds for FloorC. Adjacent results merge when every attribute except Reserve matches, with the extra bundle rule on equal core count. I will add a nullable CablesOverride to LayingSpan, meaning null when no count is set by hand. It has to flow through all three places. It is copied in the initial projection and taken from the cover, falling back to null rather than a default number, so an uncovered gap reads as "not set". It is also compared in the merge condition. Without that last step, a span with an override of 3 next to a plain span would merge, and the merged span keeps the first one's attributes, so the override would vanish or spread. Comparing int? with == treats null equal to null, which is what I want.

The diagnostic that prints per-piece laying can then show the arrow from the piece's own override instead of inferring it from the bundle count. A test should resolve a 20 m line with a plain 0–10 span and a 10–20 span carrying 3. It should assert that the results are null and 3, which proves both the pass-through and the non-merge.